The code that reads and writes serial settings refers to the eBaudRate enum by names that no longer match one another. This file uses BRATE_1200 and similar, the project-settings dialog handler uses BDR_1200, and the main window's default COM baud rate uses BaudRate9600. The enum in the CDC namespace now names its members E_1200 through E_375000, so the serial data mapping no longer builds. The mapping between the stored byte code (1 through 10) and the baud rate should compile against that enum and keep the same byte values. The project needs a single, consistent naming for baud rates.

This file converts in both directions between a byte code and an eBaudRate. Reading, codes 0x1 through 0x0a map to the ten rates from 1200 up to 375000. Writing, the reverse switch gives 1 through 10. Both switches use BRATE_-prefixed members. The enum in the CDC namespace declares E_57600, E_115200, E_187500, E_375000 and presumably the lower rates with the same prefix. The BRATE_ names no longer resolve, and neither do the BDR_ names or BaudRate9600 used elsewhere. The enum is the one definition all of these files should share, so the callers have to follow it.

I considered adding aliases to the enum, or keeping several prefixes alive. That would preserve the inconsistency that caused the breakage, so I am renaming the references. In this file that means replacing each BRATE_x with E_x in both switches. The case codes and the assigned byte values stay exactly the same. The same rename applies to the dialog handler that fills cmbBaudRate (it casts the members to int, so the numeric values still matter) and to defaultCOMBaudRate. A parallel rename of eCommunicationInterfaceType members to E_COMM_INTERFACE_ names, such as E_COMM_INTERFACE_ETHERNET, belongs to the same sweep in the project DB code.

One edge case: the enum is also gaining COMMIF_NONE_BAUD and Null after E_375000, with no explicit values. Neither switch here handles them. On write, an input that matches no case leaves byBaudRate at whatever it was set to before the switch. On read, codes outside 1 through 10 leave baudRateType at its earlier value. This change does not alter that behaviour, but those initial defaults and any callers passing the new members still need a look. Other files that use the old prefixes probably exist too, and the build will show them.

A test should round-trip each of the ten rates through both conversions and pin down that 0x1 yields E_1200, that 0x0a yields E_375000, and that writing E_375000 yields 10. It should also check that the int values added to the dialog's combo box are still 1200 through 115200.